The example runner always plays on a default-sized screen and as a player outside the EEA. That makes it impossible to try other screen sizes or the EEA consent path by hand. It should take an optional screen size on the command line and allow playing as an EEA player.

Right now Program takes only DATA_DIR. It sets persistentDataPath, builds the Scene and starts the frame loop, so Screen.width, Screen.height and WebMediator.eea keep whatever defaults they have. The tests can set these themselves. Someone driving the game by hand through stdin cannot, so the book's consent-form link and layouts at other aspect ratios can't be reached from the runner.

I'll take the size as an optional second argument in WIDTHxHEIGHT form, split on 'x', and set both Screen fields before Scene.Build, since the layout probably reads them. EEA isn't really a launch parameter the way size is, so I'll read it from the environment and treat only ALPACA_EEA equal to "1" as true. A malformed size just throws, from int.Parse or from indexing the split when there is no 'x', which is fine for a dev tool. I'll update the usage line and the header comment to match.